The settings popup has no test coverage. A player reaches it from the map HUD or the in-game HUD. On the map it toggles sounds and music, shows the player id, opens a feedback mail and closes. In a level it can also exit, after asking first, or leave for the promotion. Any of these could break silently. I want tests that drive the popup the way a player does and check the visible and saved results. The small helpers that build scene objects and booster data should be shared, not copied between test classes.

Today the popup tests cover the daily bonus, booster and message popups. Nothing touches the settings popup that the HUDs open from their settingsBtn. Two helpers live as private statics in separate test classes. The popup tests have their own Booster(name, bought), which builds the Hashtable that the booster popup reads. The HUD tests have Scene(name), which instantiates a layout from Resources "Scenes/" and steps the driver. One HUD test builds the same booster Hashtable inline. The settings tests need Scene to get MapHUD and GameHUD. Copying it a third time would be the wrong direction, so I'm moving both Scene and Booster into GameFixture. Every test file already does "using static GameFixture", so the call sites stay the same. The inline Hashtable in the HUD test becomes a Booster("coins", false) call, and GameFixture needs System.Collections for Hashtable.

The settings popup works on audio that the map and game scenes hold on the camera. That means a music AudioSource plus a SoundsArray whose LvlSounds list the level's sounds. The test layouts probably don't carry these. I'll have a small Sounds() helper in the new SettingsTests class attach a music source and a SoundsArray with one click source to Camera.main. It returns both sources so each test can check their enabled flags. I'm keeping it local because only these tests need it.

The map test opens the popup and finds it with BubbleAgeHost.Find<GameSettingsPopup>(). It checks that idText reads "Id: " plus User.Id. It then taps soundsBtn and asserts SoundsArray.isMute, the click source disabled, the button sprite's isMute, and sounds_status false in PersistentData. Tapping MusicBtn should disable the music source and save music_status false. Tapping soundsBtn again must bring the sound back and save true, so the toggle is pinned both ways, not just off.

Feedback is the awkward case. It opens a mail, and in the host that probably ends up written to the console. So I redirect Console.Out around the tap and assert the log contains "Feedback - Bubble Age - Android - Mobile - ". I restore the writer straight after the tap so a failing assert can't leave the console captured. The test ends with closeBtn and a step, then checks the popup object is destroyed.

In the game HUD, exitBtn must not leave directly. It opens an ExitLevelPopup whose descriptionText equals Game.GetText("info_exit"). The test taps resumeBtn and checks that popup goes away. Then it repeats, clears Host.LoadedScenes, and confirms the exit. It runs the driver for up to 10 seconds until "Map" is loaded and asserts the sequence is exactly Loader then Map. Clearing the list first keeps scenes loaded by ToMap out of that assertion.

The promo test opens settings from GameHUD, clears LoadedScenes, taps promoBtn, and waits for "Promo" to load within the same 10 second bound. All three tests start from ToMap() so the models and the main object are booted the way the other popup tests expect.